In the pickup scatter code, the local variable that holds the skip range is named `randMin`, but it is used as the exclusive upper bound of a random range. The misleading name makes the density logic harder to follow and easy to misread. It should be named for what it actually is.

In the scatter loop, `100 / scatterDensity` is stored in `randMin`. It is then passed as the second argument to `UnityEngine.Random.Range(0, randMin)`, and the result is added to `randPt` on each step. That second argument is the exclusive maximum of the integer range, so calling it a minimum inverts its meaning. The comment above it adds to the confusion, because it talks about the Range excluding "randMin". A reader could easily think the step has a floor of that value rather than a ceiling.

I'm renaming it to `randMax` at the declaration, at the use, and in the comment. I'm not touching the arithmetic or the comment about density, so behaviour stays exactly the same: density 10 still gives 10, and a density above 100 still gives 0. The variable is local, so nothing outside this method depends on the name. Because there is no functional change, no new test is needed.